The installer's custom action probably breaks when the product is installed to a folder whose path contains a space, such as under Program Files, and the tests never exercise that. Installs to such folders should work, and the tests should cover the real-world location.

Today the test helper Installer builds its fake install folder under the temp path with a name like "pulse-install-" plus a GUID. That name has no spaces, so whatever the custom action does with the folder path, such as launching Erlang tools or writing command lines, never meets a path that needs quoting. A real install lands under Program Files, where the path does contain a space. Any unquoted path handling in FeedbackServerCustomInstaller would then split the path at the space and fail, and these tests would not catch it.

I will name the folder "Pulse Server " plus the GUID, so every test built on Installer, whether with or without Tools, runs against a spaced path, and I will update the doc comment to say why. Doing it in the shared helper covers all cases at once, which is better than adding one extra test. The product code that builds command lines or paths from the install folder probably needs quoting fixed too, and I still need to check it. The tests should then pin down that installation succeeds and the log looks right with the spaced folder.